With the ice ball skin, launching the skill again while it is still firing starts a second firing loop next to the first, so ice bullets come out about twice as fast as intended. A relaunch should keep a single stream of bullets at the normal rate.

In IceBulletManager, each launch restarts stopFireInvoke, shows firePanel and calls StartCoroutine("IFire"). Nothing stops a loop left over from an earlier launch, so a second activation inside the firing window leaves two IFire loops running, each spawning bullets. The comment already says the coroutine is started by name because StopCoroutine("IFire") only stops coroutines started with the string overload. That makes the fix cheap: call StopCoroutine("IFire") right before starting it again. I'd rather do that than track a bool or a Coroutine handle, since it keeps the existing by-name pattern and also works on a first launch when no loop is running. The stop timer is already restarted, so relaunching just extends the firing window.

For the test, I boot with the Ice skin, skip the start show, activate the skill, run one second, activate again, then run 2.5 seconds more. I count live IceBullet objects. The test comment puts the rate at one bullet every third of a second, with each bullet living two seconds, so one stream keeps about six alive. I assert a range of 5 to 7 and no engine exceptions. Two streams would roughly double that count.